The accumulator that formula functions use to hold a running sum and count (used by averages, deviations, skew and kurtosis) exposes the number of values under the misleading name `TypeRole`. Rename that member to something that plainly says it is the count, so the statistical code reads correctly.

Right now the sum-and-count holder stores its tally in a member called `TypeRole`. In this file the function checks `TypeRole <= 0` to return #DIV/0!, divides `Value` by it to get the first-pass mean, and adds each second-pass `RedirectResponse.TypeRole` into `HideDropPreview` before the final `HideDropPreview - ContainerPath <= 0` check. The name suggests a type or a role, not a count, so anyone reading these divisions has to work out what it means. Renaming the member to `Count` fixes this at the source. Adding an alias property would leave two names for the same field.

The rename is purely mechanical. Every use has to move with it: the accumulators that do `++` or `+ 1`, the average finalizers, the standard deviation, variance, skew and kurtosis paths, and any other callers. The thresholds stay exactly as they are (`<= 0`, `<= 1`, `<= 2`, `<= 3`), and so does the #NUM! return in the variance-style path. Existing tests for averages and deviations should give identical results, including the #DIV/0! cases when nothing is counted.